The tests for the Brisalio version of NetFinaldelivery only cover it failing, and they group that failure with the Shortassesment user-column failure as if both had the same cause. The Brisalio version does produce a correct netting when holdings are not included. We want a test that covers that working path: the client's user columns come through, branches are mapped through gl_updownmacmapping, and the C1/C2 nets are right. The explanation of the remaining failure should also be accurate and asserted, so that a regression in the working path, or a change in why the holding path fails, gets noticed.

Right now one test runs Data_Sql, calls NetFinaldelivery on the user-column angle and on Brisalioexternal, and expects null, an error starting with "Procedue : ", and a closed connection. Its comment blames both failures on the user columns being placed differently in the first union member and in the closing members. For the Brisalio version that is not the real cause. Its holding part reads charge columns such as turnover and brokerage, which no holding row has. The trade-only path works. So the current test hides a working feature and records the wrong reason for the failure.

I am changing only tests. No production code needs to change. I am adding a test that reuses Data_Sql, turns holdings off with an update of deliveryparameter to includeholding = 'N', clears gl_updownmacmapping, and inserts a single mapping row for financialyear 2024 (jvmacname B1, jvmaccode J1, parentcode HO). Clearing the table first means no stray mapping can change the branch that is picked.

The Brisalio call should then return a table and leave "Finished fetching folio details." in gcErrormessage. The rows should be C1 and C2 in that order, both with branchcode B1, and finalqty should be 90 and -90. These nets differ from the -75 asserted for C2 elsewhere in this file, probably because holdings are counted there and not here. That difference is worth keeping explicit in the comment. Passing gcErrormessage as the message of the not-null assertion makes a failure show the real error.

The existing failure test stays, renamed and re-commented so it describes the two separate causes. Shortassesment's user-column angles add those columns after the entry firm of the first member, where the closing members have other columns. The Brisalio holding part reads charges that no holding row has. I am adding an assertion that the Brisalio error message contains "turnover". That ties the test to the real cause rather than to any failure at all. The check that the connection ends up closed stays as it is.